The social screen tests check far less than their header promises. The only test types a line into the whole-chat input and passes if any label on the chat screen contains that text. That label may just be echoing what was typed. Guild chat, creating a guild and receiving mail are not exercised at all. Nothing checks that the screens refuse input outside their limits: a chat channel outside 1..1000 and a guild name outside 1..12 characters. I want tests that drive each flow from the screen's own callbacks through the server's reply, plus tests showing that out-of-range input never reaches the server.

Today `WholeChat_LineSaidReachesTheChatScreen` enters the village and finds the whole-chat `UIInput` by its transform path. It sets the value, calls `Callback_WholeChatEnterBtnClicked`, and waits for any `UILabel` under the chat screen to contain "hello village". I doubt that proves a round trip. The input's own label probably shows the typed text straight away, so the assertion can pass without the server ever answering. I want to look at what the screen keeps from the reply instead: its `m_WholeChatDataDic` and `m_GuildChatDataDic` dictionaries of `ChatData` by `uint`. The base class is gaining a reflection `Field<T>` helper for reading private state. I'll use it for those dictionaries and for the inputs `m_ChatInput` and `m_GuildChatInput`, instead of fragile transform paths.

The positive flows fit in one test, because guild chat needs a guild first. I'll post a whole-chat line, then create a guild from `GuildUI`. The create callback reads the name from a label under the CreateGuild container, so I set that label's text to "Builders". The client should then report a non-zero `_GuildNo` and the name "Builders". The server's `Social` record for the PC should also name the guild "Builders". After that comes a guild-chat line checked in the guild dictionary. The header will stop saying the guild is "joined", because nothing here joins one.

For mail, I'll have the server send it under `m_Server.World.Lock` through `Economy.SendMail`, with 50 gold as the gift. I wait until the client's `m_MailInfoMap` holds the mail number. `MailUI.Callback_RecieveMail` takes a slot `GameObject`, so I build one whose `UI_Data.m_UInt32` carries the mail number. The test should pin down three things: the client map drops the mail, the server's `pc.Mails` ends up empty, and the PC's gold rises by exactly 50.

The second test covers the limits. I send the channel "1001" through `Callback_WholeChatChannelInputSubmit`. I set the guild name to "ThirteenChars", which is 13 characters, and click create. A negative case has no event to wait for, so I let the loop run for a fixed two seconds with `Run(() => false, 2)`. Then I assert that `m_TempProcInfo.m_ChatServerChannel` still holds its earlier value and that the server has no guilds.

A test like that would also pass if the screen did nothing at all, so I follow it with a control. Submitting "7" must move the stored channel to 6, which suggests the client keeps channels zero-based. That proves the same callback does act on valid input, and also pins the offset.

The base class now finds the PC with `Single()` over all accounts, so each test must create just one PC. `EnterVillage` should already arrange that. I'll need `System.Collections.Generic` for the dictionary type. Other parts of this suite rely on the same `Field` and `Screen` helpers, and `Screen` now casts directly, so a screen of the wrong type fails loudly instead of returning null. I may still want to check whether `ChatData._Message` holds the text exactly as sent or with a prefix. If it adds a prefix, the equality checks would need to become a contains check.